Compressed chunked downloads, such as those using Compressor.GZip through ChunkedHttpResponseMessageFactory, do not yield a complete compressed stream. Once the input is exhausted, the output stops after the last flushed block. The final block and the format trailer are never emitted. A strict decompressor, such as SharpZipLib's GZip.Decompress, therefore cannot read the download back. The compressed body should be a complete, valid stream that decompresses to exactly the original bytes, including when the input is empty.

CompressedStream reads up to 80 KB of input at a time in Compress. It writes that block into _compressionStream and calls Flush, so the compressed bytes land in _compressedStream and can be read right away. When Read on the input returns 0, Compress returns false and nothing more happens. Flush only syncs the current block. The end of the stream, meaning the final block and for gzip the CRC and length trailer, is only written when the compression stream is disposed. That never happens before the reader sees the end.

I want one extra round at end of input. I'll add an _isFinished flag. The first time bytesRead is 0, Compress clears the buffer, writes nothing, and disposes _compressionStream instead of flushing it. It then rewinds _compressedStream and returns true, so the trailer is handed out as a last chunk. The next call sees 0 bytes with _isFinished set and returns false. Disposing is the natural way to finish, since the compressor abstraction only gives me a Stream. For this to work, the compression stream must be created with leaveOpen true. Otherwise disposing it would close _compressedStream before the trailer can be read. That means the outer Dispose probably has to close _compressedStream itself, and it may now dispose an already disposed compression stream. I still need to check that path. Empty input takes the same route and should produce just a header and trailer.

A test should run a small payload through the factory with Compressor.GZip and decompress the body with an independent gzip reader. The result should be byte-equal to the input.